The AU2x8203 unit no longer fits the current plugin base and interop setup. Its PowerPoint types are written through a short `PowerPoint.` prefix that the project probably no longer resolves. Its TestComplete also waits for a ReadyState that is not the one signalling the failure where the working and template folders must be closed. The unit should build against the current references. When the common TestComplete tasks report that failure, the open files in those folders should be closed and any close failure returned. The sibling units are being moved the same way, and this one should not fall behind.

Today every PowerPoint type in this unit is named through a bare `PowerPoint.` prefix. That covers the `customlayout` and `presentation` fields, the `PpWindowState` and `PpViewType` values used in Init and InitComplete, the `TextRange` local in Test, and the parameters of `IsTextRewrite` and `CheckLayout`. The prefix only works while some import makes `PowerPoint` resolve to the interop namespace. The units I am updating alongside this one, AU2x8202, AU2x8309 and AU2x8502, are all dropping that shorthand for the full namespace. So I assume the alias is gone, or is going, from the project setup.

I could restore the alias with a file-level `Imports PowerPoint = ...` and keep the short names. I prefer spelling out `Microsoft.Office.Interop.PowerPoint` at each use. It keeps this unit textually in line with its siblings. It stops the file depending on a project-wide alias that the sibling units are dropping. It also leaves no doubt about which `Presentation` or `CustomLayout` is meant next to the plugin base's own types. Every use is a pure rename, so the behaviour of Init, Test, `IsTextRewrite` and `CheckLayout` stays the same. That includes the `SaveCopyAs` call with `ppSaveAsXMLPresentation` and the maximize that only happens when `openFile` returned a presentation.

The substantive part is in TestComplete. When `rs.ReadyState` is not `Ok`, the code currently takes the branch that calls `CloseAllFilesInJalralorFolders` only if the state equals `EnuReadyState.Partial`. In that branch it returns the close state whenever that state is not `Ok`. The comment describes this branch as the path for closing files in the working and template folders. AU2x8309 is changing its equivalent check from `Initilialization` to `Ko`, next to the comment about the employee folder not being found. That tells me `Ko` is the value `CommonTasks` now reports for this case. `Partial` probably no longer identifies it, so with the old check the cleanup would be skipped. I am changing the comparison to `EnuReadyState.Ko`.

Other non-`Ok` states still fall through to whatever follows the inner `If`, and I leave that path as it is. The first argument passed to `CloseAllFilesInJalralorFolders` here is `Paths(Resources)`. AU2x8309 now passes `Paths.WorkingFolder(Resources)` in the same spot. I am not touching it in this step, but it still needs a look to confirm it resolves to the working folder under the current base.

The AU2x8502 changes show two more things worth checking in the rest of this file: `Component.` calls moving to `My.Component.`, and `READY` becoming `Ok`. The parts of this unit I am editing already use `My.Component` and compare against `EnuReadyState.Ok`, so nothing else is needed there. Any remaining bare `PowerPoint.` references elsewhere in the file would now fail to compile, so the build will catch any I miss.

A test should first pin down that the unit compiles against the current interop reference without the alias. For TestComplete, a `CommonTasks` result of `Ko` must lead to `CloseAllFilesInJalralorFolders` being called. If that close reports a non-`Ok` state, that state must be returned, and `FinTrace` must be logged for "TestComplete". An `Ok` result from `CommonTasks` must skip the close entirely. A regression check on Init should confirm that the window is still maximized only when `openFile` returns a presentation. It should also confirm that slide 3 is still activated in normal view before its shapes are tagged.